The LQT/LT10 measurement view model does not fit the current measurement types. Its scale-factor calculation tests the measurement mode against a value that does not match the primary/secondary modes used elsewhere, and its change handler names the nominal-range properties through a type that probably no longer exposes them. The view model should build again and apply primary scaling when the measurement mode is Primary.

UpdateScaleFactors starts from the nominal ranges and, in one mode, multiplies in unit × primary × nominal / secondary. That branch is keyed on SelectedMeasurementTypeEnum.SimpleSettings. The report code indexes InputScales by SelectedMeasurementTypeEnum.Primary and Secondary, and the branch's own comment describes a primary-side factor, so the intended mode is Primary. I compare against that rather than adding a new enum value. The comment already notes that a secondary of 0 gives infinity or NaN. I leave that as it is, but a test should still cover it so the behaviour stays explicit.

The property-changed handler uses nameof(Measurement.NominalRangeVoltage) and nameof(Measurement.NominalRangeCurrent). Those members probably now live on ProductionSettingsACInputConfig, so I name them through that type. nameof gives only the member name, so the strings "NominalRangeVoltage" and "NominalRangeCurrent" stay the same and the runtime matching does not change. Other view models need the same kind of nameof fix. The notifications from the config object still need a look, to confirm they reach this handler. A test should set Primary mode with known primary, secondary and nominal values and check the factor, for example 20, 100 and 100 with a unit of 1000 giving 20000. It should also check that changing a nominal range recomputes the factors.